The protected field on QView that holds a view's bound model is named `qv`. The name is cryptic and hard to read, in the base view and across the Android view subclasses that use it. It should have a descriptive name, so readers can see what a view is bound to without tracing the constructor.

Today QView stores its constructor's IQBindable in a protected field `qv`. It uses the field in Unload to unbind through QViewFactory, in Dispose(bool), in ModelName and in FindView. Subclasses read it directly. In this Android text view, that includes setting the accessibility ContentDescription from the model's Name and passing it to QClickableSpan for link spans. I'm renaming the field to `boundModel`, since that says what it is: the model this view is bound to. I'm renaming rather than adding a property because the field is already protected and widely read, so a pure rename keeps behaviour identical.

Every subclass reference has to move with it, including the FindView overrides in other views and the doc comments that mention `qv`. Any code usage I miss will fail to compile, so the build checks completeness for code but not for doc comments. I'm also fixing the misspelled `preserveWhitspace` parameter on the parser interface in the same pass. Callers that pass it as a named argument will probably need updating. Behaviour shouldn't change, so existing tests for link spans, accessibility labels and FindView should still pass.